After a feedback toast such as "Password changed" fades out, its text still shows up in the screen dump. The tests therefore cannot tell when the toast has gone, and a later toast with the same text cannot be told apart from the old one. Once a toast is dismissed, its text and icon should no longer be reported. The next toast should then appear fresh. The Account006 settings test should check that the "Password changed" toast goes away after it has been seen.

The feedback panel's reset path sets the canvas group alpha to 0, moves the content back to zero and deactivates `m_Content`. It leaves `m_Text` and `m_Icon` alone. Those two objects are probably not children of the content in the prefab, so they stay active. The screen dump walks active objects and ignores alpha, so it keeps reporting `text "Password changed"` after the toast has visibly faded. In the Account006 flow, `until "Password changed"` would then pass on the stale text for any later change.

I could move the text and icon under `m_Content` in the prefab, but that means touching layout I'd rather not disturb. I could also make the dumper skip invisible canvas groups, but that changes what every test sees everywhere. The narrow fix is to deactivate `m_Text` and `m_Icon` in the same reset that hides the content. If either one turns out to be under the content after all, deactivating it again does no harm. The catch is that `Initialise` has to turn both back on, or the next toast would show up empty. I still need to confirm that `Initialise` activates them and not only sets their content. I'll add a short comment at the reset so the asymmetry is clear.

In the test, right after the screen that sees the toast, I'll wait with `until no "Password changed" 10s` before moving on to the Steam link. I'll also assert that the output contains `until: gone "Password changed"`. That pins down that the toast really disappears from the dump, so a second change's toast would be seen afresh. The other assertions on the screens stay as they are.